When the main scene is built on the host, the managers object has no font manager. Localized text, including the Asian and Japanese languages, therefore lacks the Roboto and CJK fonts it expects. The scene should come up with those fonts wired in, the way it does in the real app.

MainScene's build creates an inactive "Managers" object and adds LanguageScript, GuitarTunaSettings, FlurryStuff, TuningsAndInstruments and others. It never adds a FontManager, so anything that asks the font manager for a typeface probably finds no instance, or finds null fonts. That mostly hits text that switches font by language. I'll add the component right after LanguageScript and fill its fields from Resources: the four Roboto Android weights (Light, Regular, Medium, Bold), plus the Asian and Japanese fonts. This happens while managers is still inactive, so the fields are set before Awake or OnEnable run.

Loading by Resources path is simpler than building Font objects by hand, and it keeps the scene builder the single place where the wiring lives. Resources.Load returns null rather than throwing if a font file is missing. That is worth checking under Resources/Fonts. A test should build the scene and confirm a popup title such as the localized "Pro accuracy" text renders without errors after language switches.